Parts of the transfer service code use local names that hide what the variables are for. Examples are a loop flag called `isInputed`, which guards the creation of a temporary folder, and a variable called `sAct`, which saves the current action while a network or password query runs and is restored afterwards. One message-box result is also declared on one line and assigned on the next. Anyone reading or maintaining these methods has to work out what each name means. The code should read clearly, and its behaviour must stay exactly the same.

In `CombineOSUpdateFiles` and `CombineRescueStickFiles` the same loop appears twice. It builds a "WCF"-prefixed name from `Path.GetRandomFileName` and combines it with the temp path. If no directory with that name exists, it creates one and sets a boolean so the loop ends. That boolean is called `isInputed`, which says nothing about its role. What it tracks is whether the temp folder has been created, so I'm renaming it to `folderCreated` in both methods. The control flow does not change: the flag starts false, the loop runs while it is not set, and it is set only right after `Directory.CreateDirectory` succeeds.

The device-query methods each wrap an async call in the same pattern. They stash `currentAction` in `sAct`, switch `currentAction` to `TransferAction.DateTime`, run the internal call through `Task.Run`, record `lastTransferResult`, then restore the stash. I count four places: the network discovery state query, a set-style call in the second block, the remote password state query, and `InternalSetRemotePassword`. `sAct` reads like an abbreviation of "saved action", but a reader has to guess. `previousAction` states exactly what the value is. I'll rename every declaration and every restore. It matters that each restore picks up the renamed local from its own block, because a missed one would not compile.

In the USB directory-exists branch, `int result;` is followed on the next line by the `TransferMessageBox` assignment. I'm collapsing these into one initialized declaration. The call keeps its arguments (`UtahMessageBoxButtons.OK`, `Warning`, `button2`) and the `result != IDOK` check that follows, so this only changes the layout.

I thought about going further. `prodectFolder` is misspelled, and the two temp-folder loops are identical and could become one helper. I'm leaving both alone for now. The task is about names that mislead at the point of use. Pulling the loop into a shared method would change the shape of both methods and deserves its own review. The save/restore of `currentAction` could also become a try/finally or a small scope object, so the restore would happen even if the awaited task threw. That would change behaviour on the exception path, though, which goes beyond a rename. I'm keeping the restore exactly where it is.

Sibling files in the same namespace are getting the same kind of cleanup: `intergace` becomes `interfaceType`, `tmpChar` becomes `octets`, and a `StringBuilder` passed to `GetShortPathNameW` is renamed to match what that function returns. Those edits live in their own files and touch no symbol from this one. All the names I'm changing here are locals, so nothing outside these methods can refer to them.

There are no real edge cases, since the compiled logic should be identical. The risk is a partial rename, and the compiler will catch that. For tests, the existing behaviour is what I want to pin down. Each temp-folder method should still produce a fresh "WCF"-prefixed directory under the temp path. After any of the four device queries, `currentAction` should equal whatever it was before the call, whether the query succeeded or failed. The USB-directory warning path should still abort when the message box returns anything other than `IDOK`.